Window-message checks in the Forms and Docking code compare against raw hex numbers such as 0x201 and 0xA1. Each site documents their meaning in its own comment, and the comments are inconsistent. These checks should read as named Windows messages from one shared definition, so they are easier to read and harder to get wrong.

In PreFilterMessage the drop-down closes when a mouse press lands outside the drop-down form. That press is checked against 0x201, 0x204, 0x207 and 0xA1, and a comment above the check spells out which message each number is. Several docking designer WndProc overrides do the same with 0x200, 0x201 and 0x202, and each carries its own inline note. I want these literals to come from the shared NativeMethods class in Pelmero.Runtime.InteropServices, so each file needs that using directive. In this file I swap in WM_LBUTTONDOWN and WM_NCLBUTTONDOWN. I leave 0x204 and 0x207 as literals with a comment naming them, probably because NativeMethods has no right- or middle-button constants, which I still need to confirm.

The values have to stay identical so behavior doesn't change. Clicks outside the drop-down must still close it, and clicks inside it must not. The designers' case labels need compile-time constants, so the NativeMethods members must be const and not static readonly. A test should check that each named constant equals its old hex value. It should also check that a left or non-client press on a foreign window still triggers CloseDropDown.